The add-in's shared static state holder is being renamed from Daldetia to Common across the project, and the test helpers still refer to the old name. The Host setup, which points the data folder at a fresh temp directory, clears the config and blanks the share folder, and the Accounts helper, which seeds account sections into the configuration, both need to work against the renamed class. If they do not, the test project stops compiling and none of the add-in tests can run.

The test helpers reach into the shared static class for their setup. When keepConfig is false, Host sets DataFolder to a new random directory under the temp path, creates that directory and sets Config to null so the add-in's path initialisation builds a fresh user config. In every case it sets ShareFolder to an empty string, then copies the workbook, or the MailAddinSample.xlsx template, to a temp file and opens an ExcelHost on the copy. Accounts.Add looks up the account section group, creates it if it is missing, adds an AccountSettingSection with a temp SavePath, saves Config, and reopens it from Config.FilePath with OpenMappedExeConfiguration.

Those static members are moving from the old class name to Common everywhere in the add-in: the ribbon code, InitPath, and both account settings forms. That leaves these helpers pointing at a name that no longer exists. The simplest fix is to repoint each member reference here to Common and keep the logic as it is. I will not add a forwarding alias under the old name, because that would keep two names for the same global state. The members used here are DataFolder, Config and ShareFolder, and they probably keep the same meaning under the new name, but I still want to check that each one exists on Common and behaves the same.

Behaviour should not change. Clearing Config before InitPath still matters, because InitPath only builds a config when Common.Config is null. Reloading after Save keeps the in-memory configuration in sync with the file. A test should confirm that after Host setup with keepConfig false, Common.Config is rebuilt under the temp DataFolder. It should also confirm that an account added through Accounts.Add can be read back from Common.Config under the expected section group. I also need to search the rest of the tests for any remaining references to Daldetia.